The desktop player has no way to start the game the way a phone does when the user taps a deep link. The game's deep link handlers are therefore never exercised outside a device. A user running the player should be able to pass a deep link on the command line, for example `--deep-link bejskies://grant?item0=Life&quantity0=1`, and have the game open through it.

Program's Main reads its arguments in pairs through a switch. It handles --frames, --data, the automation options, --cloud-port and --cdn-port, and returns 2 with "unknown option" for anything else. It then boots and runs the engine. Today PlugIns only records deep link registrations, and nothing ever hands the game a URL. A companion change gives PlugIns an OpenDeepLink(url) method that dispatches to the registered command per scheme and queues links that arrive before the deep link object is registered. That part lives in PlugIns. All the player needs is one new case that stores the argument, plus a call once Boot has returned and before Engine.Run.

I make the call after Boot because PlugIns.Instance has to exist by then. Because of the pending queue, it doesn't matter if the game registers its deep link object only during the first frames. OpenDeepLink is not on the plug-in interface, so I cast Instance to Bejeweled.impl.PlugIns, the same cast the tests use. A link with an unregistered scheme or command is only logged by PlugIns, and the player keeps running. Because arguments are read in pairs, a trailing --deep-link with no value is silently skipped, just like the other options. I also document the flag in the usage comment at the top of the file. The tests exercise OpenDeepLink directly: grant links on both schemes, and a sale link that ends in the store confirmation dialog. The player flag itself is thin wiring and would need a manual run to confirm.